When sheet generation for "Planos de fotometría" fails or is cancelled, the result label still reads "Nada que dibujar: ningún local o vialidad con malla calculada.", which wrongly says there was nothing to draw. The label should change only after the run actually completes, so the failure is not hidden behind a misleading message.

Right now the method sets `result` to null, passes a lambda to `Run("Planos de fotometría", …)` that fills `result`, records it and saves the model, and then sets `_sheetResult.Text` in every case. A null `result` gets the "Nada que dibujar" text. When the lambda throws or the user cancels, `result` is also still null, so the user sees "nothing to draw" where there was really an error. The completed-with-nothing case and the failed case look the same to that code.

`Run` already returns whether the work finished, so I'll keep that value and set the label only when it returns true. I prefer that to a separate flag set inside the lambda, because `Run` already decides success and probably reports the error itself. On failure the label keeps its previous text. A test should check that a run that throws leaves `_sheetResult.Text` unchanged, and that a run that finishes with a null result still shows "Nada que dibujar".